When search paths are marked for recursive scanning, the updater takes the marker off the front of the path by always dropping exactly one character. It does not use the marker's actual length. If the marker is or becomes longer than one character, the directory that gets added and walked is wrong, and assembly resolution quietly gets worse. Stripping should always remove exactly the marker, however long it is.

While in this file, a few confusing local names should also be tidied: a listener variable called "update", a FileAccess parameter called "mode", and a misspelled "framworkName".

Paths are collected in a loop where any entry carrying the recursive-search prefix is turned back into a plain directory by `path.Substring(1)`. That result is added to `results` and then handed to `CollectDirectoriesRecursively`. The loop tests for the prefix using `RecursiveSearchMarker`, but the removal hardcodes a length of one. The two only agree by coincidence. If the marker is ever longer than one character, the leftover characters stay at the front of `origPath`, which then names a directory that probably does not exist. The recursive walk finds nothing and the resolver loses those search directories without any error.

The fix is to strip `RecursiveSearchMarker.Length` characters so that the removal and the marker stay tied together. I considered trimming with `TrimStart` on the marker's characters. That could also eat legitimate leading characters of the path if they happen to match, so a length-based substring is the precise operation. The surrounding check (I still need to confirm it is a `StartsWith` on the same constant) guarantees the path is at least as long as the marker, so the substring cannot go out of range. An entry that is exactly the marker yields an empty string. That case would have behaved the same for a one-character marker before, and whether `CollectDirectoriesRecursively` copes with an empty path is worth a look.

The rest is naming cleanup with no behavioural effect. In `CreateContext` the listener fallback is stored in a variable called `update`, which reads like a verb or a flag. It is really the logger passed to both `ReadAssembly` and `AssemblyUpdaterContext`, so I'll call it `logger`. In `ReadAssembly` the `FileAccess` parameter is named `mode`, which clashes conceptually with `UpdaterMode mode` one method up. Renaming it to `access` matches the caller's local. `framworkName` in the .NETCore reference-directory logic is just a typo and becomes `frameworkName`. All three renames are local, so nothing outside this file needs to change.

A test should give a search path with the recursive marker prepended and assert that the collected directories contain the unprefixed path and its subdirectories. It should not contain anything still carrying marker characters. Ideally it builds the input from `RecursiveSearchMarker` itself rather than a literal, so it keeps holding if the marker's value changes. A plain path without the marker should be checked to pass through unchanged.